When the diamond shop is opened from the HUD's diamond counter, closed, and opened again, the second opening should list its offer cards exactly as the first one did, with the small diamond pack there and buyable. The existing purchase test cannot catch a problem here. It opens the shop by constructing a fresh HUDPanelInitialize and calling its buy-diamonds and buy-coins handlers, not by tapping the counters a player taps. It also opens the shop only once.

The test reaches the shop through new HUDPanelInitialize().ButtonBuyDiamonds() and ButtonBuyCoins(). That skips the real HUD: the HUDPanelUI on the MainUI panel and the ButtonUI behind each currency panel. It also never reopens the shop, and reopening is where the listing can go wrong. In the tab-building code, the old buttons are rebuilt with Destroy. Destroy only takes effect at the end of the frame, so the old toggles probably stay in their group while the new ones are added. I'll fix that by deactivating each old button's GameObject right before destroying it, so it leaves the group at once. Whether the shop's card listing depends on that group still needs a look.

For the test, I'll get the HUDPanelUI from UIManager.onGetPanelReference(UiPanel.MainUI). I'll read the private "panelButton" of GetHardCurrencyPanel() and GetSoftCurrencyPanel() with TestGame.Field and tap it with TestGame.Tap. That way the real wiring from counter to shop is exercised. The test first asserts that diamonds_smallPackOfDiamonds is among the OfferUICard children, then calls shop.ButtonExit() and taps the counter again. The card it buys from must come from that second opening. The rest stays the same: buying the small pack adds 60 diamonds, the thank-you popup is on the stack, and the coin counter leads to coins_smallPackOfCoins. The test should pin down that the reopened shop still lists the small diamond pack and that buying from it still works.